In the event count report, the camera audio detection row appears after the camera signal / video loss group instead of next to video motion detection. Audio and motion detection are both camera "detect" events, so readers expect them side by side. With the current layout the report reads inconsistently and does not follow the grouping users see for these events elsewhere. The audio detection row should come directly after video motion detection and before the signal / video loss group, and every count should stay the same.

The constructor fills m_lstCntEvent in a fixed order. Each entry is a CountEvent built from a name in DataCenter's EvtTable plus a single LOG_TYPE, or a list of them for the signal bucket. Right now the sequence is video motion detect, then the camera signal bucket (the one whose comment says it matches all five signal detect, restore and not-detect types), then LOG_TYPE_AUDIO_LEVEL_DETECT, then VA passing. The report probably shows its rows in list order, which is why audio detection ends up below the video loss group.

The simplest fix is to move the audio detection entry so it is built right after video motion detect. I could sort at render time or add an explicit ordering key, but the order here is already a hand-kept sequence, and sorting by LOG_TYPE would not work well for the signal bucket, which covers several types. Moving the entry keeps that one place as the source of truth. The entry keeps the same name lookup and the same single LOG_TYPE, so what it counts does not change. Audio is not part of lst_LogType, so the signal bucket keeps its own types.

What needs checking is anything that reads m_lstCntEvent by position instead of by LOG_TYPE, such as column or row indexes in the rendering or export code, or saved layouts. Those probably need the matching change in the other files. A test should confirm the new order (motion, then audio, then signal/video loss, then VA passing). It should also confirm that an audio level event still adds to the audio row only and that signal events still land in the combined bucket.